When the team assessment fetched by id belongs to a different assessment than the one in the URL, the API answers with a 500 server error. This is a client validation problem and should come back as a 400 Bad Request, so callers can tell bad input apart from a server failure.

Right now, when teamAssessment.AssessmentId differs from the assessmentId in the URL, the controller logs a validation message and then throws an ArgumentException. The existing comment already admits the problem: ArgumentException is not one of the exception types the error handling maps, so it falls through to the catch-all and produces a 500. That is misleading, because nothing failed on the server. The caller simply sent ids that don't match.

The handling already maps a validation exception type to 400, so the simplest fix is to throw RecordValidationException with the same message. I prefer that over adding ArgumentException to the mapping, since ArgumentException can also come from real bugs deeper in the code, and those should stay 500s. I should also update the comment so it no longer describes the 500 behaviour. I still need to confirm that RecordValidationException is in fact translated to 400 wherever this is caught. A test should send a mismatched assessment id and team assessment id, assert a 400 with that message, and check that a matching pair still succeeds.